The code that prepares the argument for a reflected method call is hard to follow. It uses a nested conditional, and the parameter type can be null. I want it restructured so the zero-argument and one-argument cases read clearly. Behaviour must stay exactly the same.

Right now `type` is null whenever `arg` is null. `value` then comes from a chained conditional that compares against `typeof(Collider)`, falls back to null, and otherwise calls `Convert.ChangeType`. The invoke call tests `arg == null` a second time to choose between null and a one-element array. The result is correct, but `arg == null` is checked three times, and a nullable `type` makes a reader wonder whether `Convert.ChangeType` could ever get a null type.

I'll build an `args` array that starts as null. Only when `arg` is non-null will I read the first parameter's type and fill the array, using either the `Collider` found through `Engine.Find` or the converted value. Then I pass `args` straight to `Invoke`. The conditional's element type resolves to object, so the array is still an object array.

A few things stay as they are:
- If `Find` returns null, the argument is still null.
- Conversion errors are still raised outside the try block, the same as before.

Tests should cover a zero-argument method, a collider argument, and a converted primitive argument.